The guess-items panel and a few related scripts are cluttered with casts that add nothing. Enums are cast to int just to compare them, results of Instantiate are cast back to the type they already have, a float duration is cast to float, and Transform.GetChild results are cast to Transform. These casts trigger IDE and analyzer "redundant cast" warnings and make the code harder to read. I want them cleaned out so the code says what it means, with no change to how the panel, hints, VFX, timers, score counters or power-ups behave at runtime.

In the panel, the choice of how many guess items to show compares playMode with PlayMode.NORMAL after casting both sides to int, picking config.numOfIMGGameItems or config.numOfTextItems. Elsewhere the results of Instantiate are cast with "as GameObject", "as RawImage" or a C-style "( GameObject )". This covers the click and trail VFX, the guess-item particles, the guess-item RawImage created in two places, the hint particles and the coin fly-up text. The delayed call that ends the hint animation casts conf.config.hintDiabledDuration to float. None of these casts changes a value. They are noise, and the IDE flags each one.

Comparing two values of the same enum type works directly. The int cast on both sides turns the test into a plain integer comparison, which gives the same answer, so dropping it changes nothing and the intent reads more clearly. Further down, the switch on playMode and the TEXT check already compare the enum directly, so this makes that one line consistent with the rest of the file.

The Instantiate casts need care. Unity's generic Instantiate<T> returns T, so the casts are only redundant if each prefab field is typed as what I assign it to. That means clickVFX, trailsVFX, GuessItemPS, hintParticlesPrefab and CoinFlyUp need to be GameObject, and guessItemPrefab needs to be RawImage. I still have to check those field declarations. If any field is typed as UnityEngine.Object, the non-generic overload is chosen, and removing the cast would break compilation rather than quietly change behaviour. The compiler is the check here. The same applies to hintDiabledDuration: if it is already a float, the cast does nothing, and if it were an int, the implicit widening conversion would still satisfy DelayedCall's float parameter. I am leaving the oddly spelled names such as hintDiabledDuration and guessItemContaier alone. Renaming them is a separate change and would reach into other files.

The same cleanup applies elsewhere. In the scanner and x-ray power-ups, GetChild already returns Transform, so "as Transform" goes. In the count-up helper, the float casts on from and to in DOTween.To go. In the time display, the int casts on secondCount before the minute and second calculations go. I want to look most closely at that last one. If secondCount is an int, the cast is plainly redundant. If it is a float, then the divide by 60 and the modulo 60 run in floating point before Mathf.Floor. For non-negative counts this still produces the same whole minutes and seconds as truncating first, so the displayed text should not change. I need to confirm the field's type and that it never goes negative before I treat this as purely cosmetic.

I prefer removing the casts over suppressing the analyzer warning or wrapping these calls in helpers. Removal is the smallest edit, and it leaves the code in the form the API already supports. Other casts that carry meaning stay as they are, such as GetComponent lookups.

For verification, the project needs to compile cleanly, with the redundant-cast warnings gone from these files. A test should pin down what must not move. In NORMAL mode the panel shows numOfIMGGameItems entries and in TEXT mode numOfTextItems. Instantiated VFX and guess items come back with the expected component types. The time display formats sample counts like 0, 59, 60 and 125 as "00:00", "00:59", "01:00" and "02:05". The hint cleanup still fires after hintDiabledDuration.